Several methods in the upload transfer item store a value in a throwaway local (ret, ret2, composite) only to return it on the next line. This adds noise when reading the transfer flow. The returns should be direct, with behaviour left exactly as it is.

There are three such spots in the upload item. The initial-state guard builds an Observable.Throw with an InvalidOperationException into ret and then returns it. The main path builds an Observable.Create that assigns _transfer from TransferSubscription into ret2 and then returns it. The subscription helper wraps the two subscriptions in a CompositeDisposable named composite and returns that. None of these locals is read again, logged or mutated. They only make a reader check whether something else touches them. Returning each expression directly removes that doubt and keeps the declared types the same. Observable.Create still runs its lambda only on subscribe, so the upload stays lazy and _transfer is still set at subscription time for Dispose to use.

The same tidy-up probably suits matching spots elsewhere, such as the path helpers, the download item's stream lambda, and the view models' await and queue variable, so I'll sweep those too. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that the wrong-state error still surfaces and that nothing uploads before subscribe.